The DTA driver accepts printer parameters whose first field is not "URL". Any first field that sorts at or after "URL", such as "WEB", passes initialization. Only "URL", in any case, should be accepted, and everything else should fail with "Invalid driver parameters".

In GGDrvDTA's init path, the printer parameter string is trimmed and split on "," into URLArgs and LuhnArgs. The first field is then checked with URLArgs.ToUpper.Trim >= "URL". The comment there admits this is an ordinal-style comparison and not an equality test. So "WEB", "XYZ" or "URLX" all pass, and a misconfigured device goes on with nonsense parameters. The check should be a plain equality against "URL" after upper-casing and trimming. That keeps the case-insensitivity and tolerance of surrounding spaces that callers probably rely on, and drops the sort-order loophole. The misleading comment should be replaced with one that states the rule.

In the rules test I already assert that "URL,," plus the server URL (no user company) is rejected. I'll turn that into a loop over that case and "WEB,1," plus the server URL. The second case has a company and a valid URL, so only the first field is wrong. Each case should pin down that Init returns False and that the error message is exactly "Invalid driver parameters".